The worklist query page no longer builds against the current LorbeRio common library. Its C-FIND response handling casts members of `DicomStatuses` to ushort, and it imports `DataModel` namespaces that the library no longer provides the same way. These things need to compile again.

The page must keep its existing behaviour. Success, pending and pending-with-warning responses should still collect results. Cancel, SOP class mismatch, unable-to-process and out-of-resources responses should still show the same localized messages in the list view, and an empty success should still report no results.

Right now the attribute page handles each response with a `switch` on `GetFirst_Status()`. It first collects the message into `sequences` when the status is `Success`, `Pending` or `PendingWarning`. A second switch then sets `searchResultsDicomWorklistListView.EmptyMsg` and calls `updateDisplay()`. Every case label is `(ushort)DicomStatuses.X`, which ties the page to `LorbeRio.Common.Lib.DataModel.DicomDataModel`. That is where the breakage comes from. The same library update is renaming tags and removing namespaces in neighbouring files (`Tags.PatientsName` becomes `PatientName`, and several `using` lines go), so this page is part of the same catch-up.

The library exposes C-FIND status values as constants on `CFindRsp` in `LorbeRio.Common.Lib.DIMSE`. I'll switch on those directly. As constants they are valid case labels without casts. That is cleaner than keeping an enum and casting, and it scopes the statuses to C-FIND, which is the only service this page uses. With that, the two `DataModel` imports become unnecessary and I'll drop them, adding the `DIMSE` import in their place.

The names don't map one-to-one, so I need to be careful about meaning. `SOPClassNotSupported` maps to `StatusFailedSOPClassNoMatch`. `QueryRetrieveFailure` maps to `StatusFailedUnableToProcess`. `Cancel`, `OutOfResources`, `Pending`, `PendingWarning` and `Success` have direct counterparts. I should confirm in the library that the numeric values behind these constants are the codes the old enum used. If two constants shared a value, the switch would fail to compile, so a clean build at least rules out duplicates. Any status not listed still falls through with no case, as it does today.

A test should feed in responses carrying each of these statuses. It should check that success and both pending variants add to `sequences`. It should check that cancel, SOP mismatch, unable-to-process and out-of-resources each set the expected localized `EmptyMsg`. Finally it should check that a success with no collected sequences yields "QueryCompleteNoResults". Other pages probably also use `DicomStatuses` and still need a look.